The logging helpers are hard to read at the call site and in their own bodies. Every overload of Log and CreateLog names its first parameter inputLog, whether it takes a plain text message or an Exception. Inside the exception overload, calls like inputLog.Message and inputLog.StackTrace read as if a log were being unpacked, not an exception. This matters because the class is called from catch blocks throughout the app, and its rules for nulls, Type.Ignore and never throwing should be easy to check. Behaviour must not change at all.

Log and CreateLog each have two overloads, one for a string and one for an Exception, and all four call the first parameter inputLog. The string Log overload returns early on Type.Ignore, builds an entry through CreateLog, returns if that gives null, and saves the entry. The exception Log overload formats Message, Source, StackTrace and InnerException into a string and passes it to the string overload. It then calls DataManager.Instance.ReportEvent and saves its own entry built from the exception. CreateLog returns null for a null argument. The shared name makes the exception overloads especially misleading, because the value being read is an Exception, not a log.

I am renaming the parameter to message in the string overloads and to exception in the Exception overloads. The bodies change only to use the new names. I am not restructuring anything, for example by merging the overloads or moving the null check, because the doc comments describe the current behaviour exactly. A null exception throws on the first line and the catch swallows it, and Type.Ignore suppresses only the text row. Both must stay true. Inside the Log object initializer, the property Exception is now assigned from a parameter named exception. That is unambiguous in C# but worth a second glance. The same cleanup applies elsewhere in the codebase, with names like m, tkt and _pageTimer getting clearer replacements.

One thing still needs a look: any caller that passes these arguments by name, as inputLog:, would stop compiling. I expect few or none, but I should search for them. Tests should confirm the observable behaviour is unchanged. A null message should save nothing. Type.Ignore with a string should save nothing. A null exception should not throw. A real exception should still be reported and produce an entry with Message and StackTrace filled in.